Two private helpers in the arena code, ReflectMissile and the pickup-effect method, each take two boolean parameters named "unusedA" and "unusedB". The names and summaries don't say that every caller passes fixed values or that the flags have no effect. Readers should learn this from the doc comments and neutral names, without chasing call sites.

ReflectMissile swaps the missile's target to its old launcher and makes the body the new launcher. From what the body shows, neither boolean is read. The pickup helper, oddly named IFwwrH87bj, only forwards the name, position and size to SpawnEffect with a zero third argument, so its two booleans do nothing either. The names "unusedA"/"unusedB" hint at this but don't say what callers pass. From the call sites, ReflectMissile always gets false for both and the pickup helper always gets true for both. Nothing shows what the flags were meant to mean.

I could remove the parameters, but that changes every call site and the signatures. Since the aim here is only clearer documentation, I'll keep the signatures and behaviour the same. I'll rename the flags to firstFlag/secondFlag and say in the summaries what callers pass and that it has no effect. Behaviour stays the same, so no test is needed. I should still check the call sites again before writing those claims down.